The loop that walks `datei` and drops one marker line (such as `<cmd />`, `<stdcmd />`, `<resp />`, `<reset />`, `<event />`, `<abort />`, `<timer />`, `<all />`) after the first line that triggers each section is harder to read than it needs to be. Each insertion goes through a temporary list that always holds exactly one entry before it is emptied again. That makes it look as if several lines might be added at once. I want this insertion code simplified so the intent is obvious, with the resulting `datei` content exactly as it is today.

Right now the method declares a `List<string> buffer` before the `while (i < datei.Count)` loop. In each of the eight branches, when the matching flag (cmdflag, stdflag, respflag, resetflag, eventflag, abortflag, timerflag, allflag) is still true, the code clears the flag and calls `buffer.Insert(0, marker)`. It then calls `datei.InsertRange(i + 1, buffer)` and finally `buffer.Clear()`. Because every branch clears the buffer right after using it, the buffer is empty whenever a branch starts. So it only ever carries one string into `InsertRange`. The indirection adds nothing except the suggestion that more lines could be batched, and that never happens.

The fix is to insert the single marker directly with `datei.Insert(i + 1, marker)` in each branch and drop `buffer` entirely. I considered keeping the buffer and only tidying its use, but one element per call makes `List.Insert` the natural fit. Removing the declaration also lets the compiler confirm that nothing else in the method still refers to `buffer`. Any remaining reference would fail to build, so if it builds, no use was missed.

On edge cases, `Insert` accepts an index equal to `Count`, just as `InsertRange` does. If the triggering line is the last one in `datei`, the marker is still appended at the end as before. The flags still make each marker appear at most once, and the insertion position relative to `i` is unchanged. Whatever the loop does with `i` after an insertion is untouched, so stepping over the new line behaves the same. The conditions that pick each branch also stay as they are.

Nothing else should need to change, since the buffer is local to this method. A test should feed a `datei` list that triggers each branch, including more than once and on the final line. It should assert that each marker appears exactly once, directly after the first triggering line, and that the full output list matches what the current code produces.